Several forms in DirectPlanning.WinLayer set properties of the CalreVo.Controls combo boxes, separator lines and text boxes to enum values that do not match what the control library uses. This form has them too: ItemImageMethodSelection, VSLine styles, text box data types and zero handling. These forms probably do not build, or the designer cannot load them, so nobody can open or change them. Each setting should use the library's real value that keeps the intended look and input behaviour. The group and export combos, the option headers and the numeric fields for days before and after the period should behave as before.

InitializeComponent on this form sets four kinds of enum properties on CalreVo controls. The combos cbo_Groupe, cbo_Export_Mode and cbo_Export_Type set ItemImageMethodSelection to HorizontalAlignment. The header lines lin_Options and lin_Voir_uniquement use VSLine_STYLE.Thick. The numeric boxes txt_Rest_Apres_Periode, txt_Rest_Avant_Periode and txt_Export_Nb_jours use eTextBoxDataType.Approximate. The two period boxes also set ZeroValue to AcceptedZeroValue. The other forms in the namespace have the same problem with names that look even less plausible, such as _1, _2027002, db_Double and AutoriseZero. My reading is that these names never matched the library's members, and the designer code probably fails to compile or to load.

The fix is to map each bad value to the library member that best matches what the author seemed to want. I want one consistent mapping across every form, so the same intent always gives the same setting.

For ItemImageMethodSelection, all three combos have ImageList set to null, so no image is ever drawn. Standard is the neutral choice and is what the other forms are being moved to. A specific mode like ItemData would be wrong here, since the other form picks that only for a combo whose old value was Manual.

For the header lines, Thick reads as a plain separator carrying the caption text, "Options" and "Voir uniquement". SingleLine keeps that look. Color3D and VSLine_SUNKENHORIZ appear in other forms, but those replace names of their own and would change how these headers look.

For the text boxes, Approximate suggests a non-integer numeric type, so I use Decimal. Integer is tempting for day counts such as "Nombres de jours conservés", and the other form uses Integer for vtx_AvantPeriode. Choosing Integer here, though, would tighten validation and reject input the author apparently meant to allow. Changing that is a separate decision.

AcceptedZeroValue clearly means zero is allowed, so ZeroYes keeps that meaning, the same value AutoriseZero becomes elsewhere. txt_Export_Nb_jours sets its data type nearby, and its ZeroValue still needs a look, in case it carries one of these odd names further down.

Everything else in these blocks stays as it is: locations, sizes, fonts, label texts, DropDownWidth and Item0ForeColor. Only the enum values move. The mapping has to be applied to every designer file in DirectPlanning.WinLayer that uses these controls, not just this one. I will search the project for the bad members, including Thick, Approximate, HorizontalAlignment, SelectionBackground, Manual, None and the underscore-number forms, to confirm nothing remains. I also need to check that Visual Studio round-trips the new values when a form is reopened and saved, so the designer does not rewrite them into something unexpected.

A test should build each affected form and call InitializeComponent without an exception. For txt_Rest_Avant_Periode, txt_Rest_Apres_Periode and txt_Export_Nb_jours, it should check that a decimal value is accepted. For the two period boxes, it should also check that zero is accepted. For the three combos with a null ImageList, it should check that they still list and select their items normally, showing text only.